The surprise (aggro) pop-up shows only once. After it hides itself, every later surprise is ignored for good, not just during its cooldown. Later surprises should show again once the cooldown has passed. Calls during the cooldown should still be dropped, not queued.

Today `Play` returns early whenever `_waiting` is set. Judging by the old doc comment on `OnDisable`, `Update` is what counts `_waitCapacitor` up and probably clears `_waiting` at `_waitMax`, and it only runs while the object is active. The pop-up deactivates itself when its tween ends, which is probably before the cooldown finishes. So `Update` stops counting, `_waiting` stays true, and every later `Play` is dropped. Clearing `_waiting` in `OnDisable` would be wrong, because a call right after the hide would then skip the cooldown.

Instead I record `_waitStart = Time.time` in `Play`. `Play` now returns early only while `_waiting` is set and no more than `_waitMax` has passed since that start; the `<=` means a call at exactly `_waitMax` is still dropped. I also reset `_waitCapacitor` on each start, so a stale count does not cut the next cooldown short, and I update the `OnDisable` comment to match. A test should fire a surprise, see it hide, show that a second call soon after does nothing, then wait past the cooldown and show that the pop-up is active again.